The free-kick reader never uses the tenth free-kick (foul) template variant, for home or away. Users who fill in that slot never see it posted to IRC. The tenth variant should be picked as often as any other slot. The reader also opens the game process each time it reads the counters and leaves that handle open, so handles probably pile up over a match. The process should be released once the counters are read.

Today the reader reads the home and away free-kick counters through `reader.ReadProcessMemory` and never closes the reader. When a counter changes and streaming is on, it picks a template with `r.Next(0, 9)` and redraws until it finds a non-empty `TPL_HomeFouls` or `TPL_AwayFouls` entry. The upper bound of `Next` is exclusive, so only slots 0 to 8 are ever drawn. Since I am now drawing slot 9, the template arrays must hold at least ten entries, which I expect but still need to confirm in the template loader. I keep the redraw loop rather than building a list of non-empty slots, so this reader stays in line with the corner, offside, goal and `SendTemplate` code, which get the same bound fix. The loop only ends if some slot in 0 to 9 is non-empty. I plan to note in a comment that a loaded template has slot 0 filled, and I need to check that the loader really guarantees this, because an all-empty set would still spin forever with `Application.DoEvents()`.

For the handle, I call `reader.CloseHandle()` straight after the last counter read. Nothing after that point touches process memory, so the change-detection and IRC sending are unaffected. A test should pin down two things: with only slot 9 filled, the message from slot 9 is sent, and each read cycle closes its handle.